Many controller and helper files in the MvcBase library carry using directives for AlneDex contract namespaces and static helpers they do not use. This clutters the files and hides the real dependencies. Unused imports should be gone, with no change in behaviour.

This generated documents controller imports AlneDex.Services.Community.Contracts.OperationData.Documents, AlneDex.Services.Marketplace.Contracts.Exceptions and AlneDex.Services.Marketplace.Contracts.MasterData. I believe nothing in the file resolves a type through them. It still needs AlneDex.Services.Community.Contracts and the Fenlalio namespaces, so those imports stay. The same kind of leftovers shows up across the library: aliases such as MessageSenderStatusTypeEnum for a type and Models and AxModels for namespaces, and a batch of using static helpers in the DocumentUploader support class. I'm removing those together rather than one file at a time. I'm not touching project references, because other code may still need those assemblies.

The catch is that the compiler's view of "unused" has to be exact. An extension method, an alias or a static import can look idle while it is still in use. If a name stops resolving, or quietly resolves to a different type of the same name, the build breaks or behaviour shifts. So the check is a clean build with no new errors or ambiguity warnings. The existing controller tests should then pass unchanged.